Nothing currently checks that the first race commentary line, the server's line announcing everyone is in the gate, appears on screen before the race starts. A regression could silently drop or delay it. I want a test proving the gate commentary shows while the game is still waiting.

The race tests already drive a logged-in session to the race through the shared ToTheRace helper and use RunUntil, Find, Tap and Screen to wait for UI. Nothing so far asserts on the commentary text before the start. So I'm adding only a test. It waits up to 300 for the loaded track's btFinish control and taps it. Then it waits up to 600 for the screen to contain "各馬ゲートイン完了。", which is the gate line.

The key point is timing. The line is typed out, so I match on the full string, which probably means the typing has finished. Right after that I assert that GamePlay.Instance.CurrentState is still GameState.Waitting. That proves the line arrives before the race runs, not after. The enum name's spelling is the project's own, so I use it as it is. No production code needs to change, assuming the current behaviour is already correct.